The hardware bindings name things after motherboard headers and generic sensor slots: CpuFan, FanControl, Chassis1Fan, Chassis2Fan, SystemTemperature, and temperature slots with no marker that they hold sensor IDs. The rest of the app thinks in terms of what each fan does (radiator, pump, exhaust, intake) and what discovery finds (motherboard temperature, GPU hot spot). When the two sides use different words, it is hard to see that a known board's binding and a discovered setup point at the same sensor. The known boards should describe their fans by physical role and their temperatures by the same names discovery uses.

Right now KnownBindings builds two HardwareBindings records, one for the ASUS TUF GAMING B550M-PLUS and one for the simulator. They use named arguments keyed to header labels. CpuFan maps to control/fan 1 on the nct6798d, FanControl to control/fan 6, Chassis1Fan to 0, Chassis2Fan to 2, and the temperatures go into CpuTemperature, GpuTemperature, GpuHotspotTemperature, LiquidTemperature and SystemTemperature. The names describe where a cable plugs in, not what the device is. The simulator's own comments already say CPU_FAN is the radiator fan and CPU_OPT is the pump, and the new tests look bindings up by role, for example KnownBindings.Simulated.Pump and RadiatorFans. Discovery also reports CpuTemperatureId, GpuHotSpotId and MotherboardTemperatureId, so the record's parameter names should match those.

The record itself is being renamed elsewhere, so this file only has to follow the new parameter names. CpuFan becomes RadiatorFans, FanControl becomes Pump, Chassis1Fan becomes RearExhaust, and Chassis2Fan becomes FrontIntake. The temperature slots gain an Id suffix, hotspot is spelled HotSpot to match discovery, and SystemTemperature becomes MotherboardTemperatureId because the simulator's sensor at that path is labelled "Motherboard". I could keep the header names and add role aliases, but that would leave two vocabularies side by side, and the header labels are already kept in the Sim keys. The sensor paths and Sim keys stay exactly as they are, so only the labels change and no wiring moves.

Some mappings need care. The pump comes from the header once called FanControl (cpu_opt, control/6). Rear versus front follows cha_fan1 and cha_fan2, and on the ASUS board that is control 0 and control 2. The liquid and motherboard temperatures stay null on the ASUS board, as the summary comment says. The GPU fan lists are unchanged. Any remaining callers that use the old property names, probably in the fan controller and the view models, will need updating in step.

The tests should check that KnownBindings.Simulated.Pump has the same ControlId and RpmSensorId as the discovered CPU_OPT fan. They should also check that the simulated GPU fans' RPM IDs match the discovered ones, and that writing RadiatorFans' control moves the cpu_fan RPM. That confirms the renaming did not swap the pump or the GPU fan headers.